The level shop has no items to show or sell. InitializeItemDetails in ShopItemData is empty, so looking up an item by chapter, category and id finds nothing and falls back to the "none" placeholder. Every chapter needs a catalogue covering kitchen upgrades, interior upgrades and decorations, each with localized names, descriptions and prices.

Today InitializeItemDetails does nothing, so the items list stays empty and every lookup returns the placeholder ItemDetails built with -1 ids and "none" strings. The new shop button calls GetItemByCategoryAndId with the current chapter, its category and its itemId, so it needs real entries behind it. The catalogue is regular: seven chapters, three categories, four tiers each. Nested loops build it more compactly than hand-writing 84 entries. Names and descriptions become localization keys such as "shopItem{category}_{id}Name", and the icon key follows a similar pattern, "shop_item_{category}_{id}".

Pricing needs care. Categories 0 and 1 cost coins and scale with tier, chapter and category. Category 2 is decorations and costs 5 × (tier+1) diamonds. The button decides whether to show the diamond icon by checking whether the price is under 100. Diamond prices top out at 20, and the cheapest coin price is 1000, so that check holds. A test should assert 84 items, distinct (chapter, category, id) keys, every diamond price below 100 and every coin price at or above it, and the formatted price matching the numeric price. Calling InitializeItemDetails twice would add duplicate items, so the call site still needs a look.